In the employer registry service, the boolean results of saving a new employer and of updating an existing one are held in variables named `flag`. The name says nothing about what the value means. Readers have to trace back to the save or update call to see what true stands for. The intent should read at a glance, and behaviour must not change at all.

Two methods in the employer service keep their outcome in a variable called `flag`. When adding an employer, it holds whether `scope.SaveChangesAsync(serviceHeader)` returned more than zero, and the method returns the projected `EmployerDTO` only when that is true, otherwise null. In `UpdateEmployerAsync` with disbursement factors, `flag` holds the result of the simpler `UpdateEmployerAsync` overload. It gates `UpdateEmployerDisbursementFactors` and is also the return value. The existing comment already explains that false covers both a missing employer and a save that wrote nothing. The vague name forces the reader to lean on that comment.

I'll rename the first to `saved` and the second to `updated`, each named for the operation whose result it carries. A single shared name would blur the two meanings. This is a pure local rename with identical conditions, null and empty checks, and return paths. Nothing outside these methods refers to the locals, so no other file changes. Existing tests should pass unchanged. Useful ones would still pin that add returns null when nothing is saved, and that factors are untouched when the update returns false.